The level has only one traffic car, and it just shuttles up and down a single lane. That makes it impossible to test cars queuing behind one another without setting up a fake obstacle by hand. The level should have two traffic cars that circulate one behind the other around a loop through two lanes. Then stopping behind a car in front can be exercised on real traffic.

Today the scene builder makes a single "car" at x -8, z 0. Its hoMove has two points, (-8, 0, 60) and (-8, 0, 0), so it only runs back and forth in one lane. The traffic test stands in for a car in front by creating a bare tagged GameObject with a collider and moving it around. I want real cars instead: one loop up the lane at x -8 and back down the lane at x -14, with the waypoints at z 60 and z -20. I'll pull the car construction into a helper that takes a name and a starting z, then place "car1" at z 0 and "car2" at z -15. The rigidbody, trigger sphere, speed and four wheels stay the same for each car. This is a better fit than adding a second car inline, because the two cars share everything except the name and starting z.

The test then needs to find the second car, probably by taking the second hoMove returned from the scene. It should check that this car stops a few units behind the first. It should also check that the car's CarWheelsRotation components turn off while it is stopped and back on once it moves again. It would help debugging to report every car's x and z in the host status line.